The barcode symbology classes throw BarcodeException using bare numeric codes like 10000, 11000 and 15000, repeated in many places. A reader cannot see what a throw site means without looking the number up. A typo in one of these literals would quietly produce the wrong error code and nobody would notice. I want every throw site in the rectangular Micro QR generator, and in the other symbologies that use the same codes, to state its meaning by name. Callers must still receive exactly the same numeric codes as today.

The rectangular Micro QR class raises 10000 in two places. The first is ResetShapes when the content is null or empty. The second is after ParseEscapedText, if ParsedValues comes back null. It raises 15000 whenever the data cannot fit. That covers an exception while finding the optimal version, an optimal version of Auto, and a requested ECI index whose capacity in DataCapacityBits falls below what the data needs. It also covers FindBestRMQRVersion returning Auto, and a fixed index that is too small in the automatic branch. The same literals appear in the QR, Aztec, Code49, Code128 stacked and expanded stacked classes, together with 11000 for invalid characters. Nothing at these sites explains the numbers. The only hints are comments such as "error 15000 is raised".

My plan is to reference named constants on BarcodeException itself: CODE_NULL_OR_EMPTY for 10000, CODE_NOT_VALID for 11000 and DATA_OVERFLOW for 15000. I would rather put them on the exception than in a separate enum or a per-class field. That way every symbology shares one definition, and the constructor that takes an int stays as it is. Whatever message lookup that constructor does by code should keep working unchanged. I still need to check that lookup to confirm the constant values match the existing literals exactly. The control flow and conditions stay untouched, including the comparisons of capacities and the order of the checks. Only the argument expressions change.

Other symbologies not in this group probably throw the same literals, so I should search the project for remaining "new BarcodeException(1" usages and convert them consistently. Comments that quote the numbers, such as the ones in Code49 and here, can stay, because the values do not change. A test should assert that empty content still yields code 10000, that oversized input still yields 15000, and that invalid characters in Code49 still yield 11000. It should also check that the constants equal those literal values, so a later edit cannot shift them without failing.